The quick-access access-card screen uses status names that say the opposite of what happened. A failed activation is stored as "ready to activate", and a failed deactivation is stored as "deactivated". The warning toast's type and the other status names are also being renamed in the shared enums that the screen and other pages use. I want this screen to use the new names: Inactive, PendingActivation, ActivationFailed, DeactivationFailed, and the toast type Info. Nothing the user sees should change. What matters is that the code reads correctly and keeps building against the shared enums.

The view model switches on AccessCardStatus to drive SetAccessCardRegionState. Active shows the received number with no input. NoCard shows an empty input. ReadyToActivate shows an empty input plus the "please call Dynamics CRM" message. Deactivated shows the number plus "update pending". PendingAssociation shows the number with "please confirm the card". The activation handler sets PendingAssociation when it succeeds and ReadyToActivate when it fails. The deactivation handler sets Deactivated only on failure, leaving the flags, field and toast alone. So two of the names describe a state the card is not in, which is why the messages paired with them look wrong on a read. The shared enums are probably being renamed alongside this. Other consumers are moving to the new names too, such as ToastType.Error and Warning, and PhoneNumberType.Landline. This file has to follow or it stops compiling.

I'm doing a straight rename: NoCard becomes Inactive, ReadyToActivate becomes ActivationFailed, Deactivated becomes DeactivationFailed, PendingAssociation becomes PendingActivation, and ToastType.Information becomes Info. I considered keeping the old members as obsolete aliases, but that would leave the misleading names usable. Every branch keeps its existing SetAccessCardRegionState arguments and messages, so behaviour stays as it is. One thing still needs a look: if AccessCardStatus values are persisted or deserialized by name rather than by number, anything that relies on those names would need attention. I'll also search the rest of the project for leftover uses of the old member names, since the compiler only catches the ones in code that is built.

A test should pin each status to its region state. Inactive gives an empty editable field. ActivationFailed shows the CRM message. DeactivationFailed keeps the number and shows "update pending". PendingActivation shows the confirm prompt. Tests should also cover the activation handler setting PendingActivation on success and ActivationFailed on failure, the deactivation failure path setting DeactivationFailed, and the card-number-changed toast being created with type Info.